When review files are copied into Mongo storage, the result of copying a single file only says whether its stream could be read. If the review meta info or any of its responses fail to save, or the file does not yield a usable review record, the copy still looks successful. Migration problems go unnoticed and data can silently go missing. The per-file result should report failure whenever the review or any of its responses is not actually saved.

Right now `Copy` reads the serialized ReviewSourceControlFile, calls `SaveReviewMetaInfo`, and saves the responses through `SaveResponseMetaInfo` only when that call returns Success. The response save results are thrown away. When the meta info save fails, nothing is recorded in `operationResult`. When the branch surrounding the meta info save is not taken, which is probably a null or unusable deserialized file, nothing is recorded either. So `operationResult` only reflects the stream read, and the doc comment says exactly that. I'm changing the contract so the result also covers whether the record was saved, and I'm updating the comment to match.

I'll keep the existing flow. Responses are still saved only after the meta info succeeds. A meta info failure now becomes the result, using the returned OperationResult when there is one and a new Failed result when the call returns null. Inside the response loop I'll capture each result, and any non-success or null overwrites `operationResult`. I'll keep looping rather than stop at the first failure, so one bad response doesn't keep the others from being written. The catch is that only the last failure's details survive. The outer else sets Failed as well. The callers of `Copy` that aggregate these results still need a look, to confirm they treat Failed correctly.

Tests should cover these cases:
- a meta info save returning Failed, and one returning null;
- one failing response among several, where the others are still saved;
- an all-success path that stays Success;
- the case where the file yields no usable review, which should now return Failed.